When a compound or referenced clip in an FCPXML project uses only part of its source media, importing it into Vegas brings in every child element of the referenced media instead of just the slice the clip uses. Children that fall outside the clip's start/duration window still appear on the timeline, and children that straddle the window edges keep their full length. The import should bring in only the portion inside the clip's window, trimmed to it, so the Vegas timeline matches what FCP shows.

Right now, for each timeline-offset-bearing child cloned from the referenced media, the code takes the child's own offset string and combines it with the reference clip's offset through SpineNormalizer.CombineTimelineOffsets. The reference clip's "start" and "duration" attributes are never read. So the child lands at its media-internal position plus the clip offset, which is wrong whenever start is nonzero. Nothing is dropped or shortened either, which means the whole media payload spills onto the timeline.

I'll parse the reference clip's start and duration in nanoseconds with ParseFcpTimeNanos. The window end is start plus duration, and if the duration is missing or zero I treat the window as open-ended so nothing gets cut wrongly. For each child I work out its start and end. A child that begins at or after the window end is skipped. So is one that ends at or before the window start and also begins before it. If a child with a positive duration starts before the window, I cut the overlap off its front: I add the cut to its "start" attribute, move its start to the window start, and shorten its duration to match. If it runs past the window end, I cap its duration there. The new offset is the child's start minus the window start, formatted with FcpXCommon.GetPreciseDuration and then combined with the clip offset as before. Doing the arithmetic in nanoseconds means I don't have to do math on rational time strings.

Edge cases worth testing: a child fully before, fully inside, and fully after the window. A child overlapping the front edge should get the right start and duration. A child overlapping the back edge should be capped. A clip with no duration attribute should keep all of its children. Zero-duration children are a subtle case. One that starts exactly at the window start must be kept with offset zero.